GetCertDN on CertificateProvider3 returns the first configured device name instead of the distinguished name of the certificate actually selected. Callers that need the signer's subject get an unrelated constant. It should return the subject of the selected signing certificate.

Right now GetCertDN calls EnsureSingleCertificate and then returns DeviceNames[0].ToString(). That is the first entry of the device list built in the CertificateProvider3 constructor, so the value is the same whatever certificate is chosen. The comment says as much. The s parameter is ignored, and I'm keeping it that way. The fix is to read the subject from the selected certificate object in signcert[0]. Other members of this class probably reach into certificate objects late-bound through the string table, so I'll do the same: InvokeMember with a GetProperty binding flag and a looked-up property name.

EnsureSingleCertificate still runs first. I assume it guarantees signcert[0] is populated, but that needs a look. The constructor comment that says GetCertDN returns the first device-name entry becomes false, so I trim it. A test should select a known certificate and check that GetCertDN returns its subject, not a device name.